Several parametrization operations in the Sos module misbehave. When an accumulator configuration is opened for editing, the columns flagged for filtering by company or by screen come back empty. Updating a capture configuration replaces the stored record with a fresh object built only from the input, instead of updating the record that was loaded. Deleting a capture configuration looks up its background job by the configuration's id, so the job it points to is probably never removed. The currency edit view should build its country identifier from just the id and country code.

In the accumulator edit path, the loop over AcumuladorColumns creates a blank EntityColumnMetadata and calls entityColumnMetadata.MapTo(item). ABP's instance MapTo copies from the receiver into the argument. So this copies the empty metadata onto the configured column and then adds the empty object to ColumnsForFilterByEntity and ColumnsForFilterTable. That is why the filter lists come back blank. It may also clobber the tracked column rows if the unit of work saves. Swapping the direction to item.MapTo(entityColumnMetadata) fixes both loops. The test expecting "PersonId" as the single ColumnsForFilterByEntity name should cover this.

For the capture configuration update, the method already loads captureConfiguration to check JobId. It then calls UpdateAsync(input.MapTo<SosCaptureConfiguration>()), which builds a second entity with the same key. That probably collides with the one the context is already tracking. It also resets every property the input does not carry. Mapping onto the loaded entity with input.MapTo(captureConfiguration) and updating that keeps a single tracked instance and preserves unmapped fields. I still need to check whether the input's JobId handling interacts with the job deletion just above: after the map, the entity holds whatever the input says.

DeleteCaptureConfig asks IsJobRegisteredAsync<SosWorkFlowCaptureJob> about input.Id.ToString(), the configuration's key, and then deletes sgcDto.JobId. These are different identifiers, so the check probably fails and the job lingers. Passing sgcDto.JobId makes the check and the delete agree. The call still blocks on .Result, which I'm leaving as is for now. sgcDto could be null if the id doesn't exist. That is unchanged behaviour, but worth a look.

For the currency edit output, the NameValue is built with a third boolean argument. I need to confirm which NameValue is in scope. Abp's takes only name and value, and the wanted result is just the id and CountryIdentification. So I drop the flag. This relies on Country being loaded on the SosMoneda, so the include there should be checked. Tests should pin down the filter column names, an update that leaves unmapped fields intact, and that deleting a configuration removes its registered job.